The UI factory for the "ImageStyle" element names its toggle creator `toolCreator`, but the object builds toggles, not tools. The name misleads anyone reading or extending the factory. It should be renamed to say what it creates, with no change in behaviour.

In `Create`, a `UguiToggleCreator` sits in a local called `toolCreator`. Later it is used to make the item object that goes under the scroll view's content and is put in the `ToggleGroup`. "Tool" is probably a slip for "toggle". Nothing breaks, but a reader who sees `toolCreator.Create()` could go looking for a tool widget that does not exist. The clear fix is `toggleCreator`, which matches its type and its companion `scrollViewCreator`.

The local has only two uses, the declaration and the `Create()` call, so the rename touches nothing else. The toggle setup, parenting and group assignment stay the same. I'm doing the same kind of tidy-up in nearby UI factories: `text1` becomes `tipsLabel`, and the `Menu` local that shadows its type becomes `menu`. No test is needed past confirming it compiles and the built hierarchy is unchanged.